When a component that has already sent supports to AxisVM runs again, the previously sent nodal, line, surface and domain supports should all be removed before the new ones are created. At the moment this cleanup is unreliable. Some old supports stay in the model, or the wrong supports are deleted, especially when the input holds several support bundles. Stale supports pile up with every recompute and distort the model. The wanted outcome is that every support sent earlier, across all bundles, is removed on each rerun, and that nothing else in the model is touched.

Right now the cleanup block walks `supports_sent` one bundle at a time. Within each bundle it deletes the nodal, line, surface and domain support ids in the order they were stored. AxisVM renumbers entities after a deletion, so each `Delete` shifts the indices of everything above it. The ids were probably assigned in ascending order as the supports were created. Deleting them front to back means later ids point at the wrong entity or at nothing. The return value lands in `ret` and is never checked, so nothing flags the problem.

Looping per bundle but reversing the order inside each bundle is not enough. A later bundle's ids can sit above or interleave with an earlier bundle's, so deleting bundle by bundle can still shift ids that are still pending. Instead I gather the ids of each kind across all bundles with `SelectMany` and sort them with `OrderByDescending`. I then delete them from the highest down, one pass each for `axNodalSupports`, `axLineSupports`, `axSurfaceSupports` and `axDomainSupports`. Those are separate collections, so the order between the four passes should not matter. The newer components that gather ids into lists and delete in reverse get the same cross-bundle treatment. The sibling obsolete component gets the identical rewrite. This file needs `System.Linq` imported, which I still have to check. Empty bundles simply produce empty sequences.

A test should send two or more bundles with mixed support types, trigger a resend, and confirm that the model then holds only the newly created supports. It should also confirm that supports not created by the component survive.